The TAA options let users set sharpen, motion blending and jitter spread, but not stationary blending. That is the setting that controls how strongly still parts of the frame blend with earlier frames, so users cannot trade ghosting against shimmer on static scenery. It should be settable like the other TAA values, off unless asked for, and changing it in game should take effect without a restart. The "leave it to the game" choice for antialiasing and vignette should also be called "Vanilla" rather than "Unchanged", to match the other settings.

Today Apply builds a cache key from the AA mode, the sharpen, motion-blending and spread pairs, the vignette values, the AO values and the rest. It reclones the post-processing profile only when that key changes. ApplyAntialiasing returns early when AaMode is the "leave alone" value. For TAA it zeroes sharpen when CAS replaces it, or else applies TaaSharpen if UseTaaSharpen is set. It also applies motionBlending and a jitterSpread clamped to 0.1–1, then writes the settings back and enables antialiasing. Nothing touches taaSettings.stationaryBlending, so the game's own value always wins.

I follow the existing pattern with a UseTaaStationaryBlending flag and a TaaStationaryBlending value in PresetValues. The pair goes into the key, right after motion blending, so that editing it reclones. If I left it out of the key, a live change would be ignored until some other value moved, which is the exact failure the key exists to prevent. In ApplyAntialiasing I assign stationaryBlending only when the flag is set, next to motionBlending, so presets that do not opt in keep the game's value. Unlike spread, I add no clamp here. Whether the config entry already bounds the value to a sensible range still needs a look.

The rename from Unchanged to Vanilla happens in the enum declarations, so the two comparisons here must follow: the early return for AaMethod and the one for EffectOverride on vignette. Presets, config bindings and anything else that names the old member probably need the same edit. Users who saved the old name in their config files may see it fail to parse. That handling is worth checking in the config layer.

A test should pin down four things. A change only in stationary blending must produce a different key and a reclone. With the flag off, the clone's stationaryBlending must match the source profile. With the flag on, it must equal the configured value. Vanilla AA and Vanilla vignette must leave the clone's antialiasing and vignette settings untouched.